Several problems in the materials screen. Decimal values typed on the material form, such as price, markup, expense and the five dimension parameters, do not reliably save as entered. Opening a material whose unit flag or column-13 value is empty in the database raises an error instead of falling back to defaults. The confirmation for hiding or unhiding a material offers the wrong action: it says "ocultar" for a material that is already hidden, and the reverse. Materials should save exactly what the user typed, load without crashing on missing data, and ask the right question before toggling visibility.

Today the save path in FrmMateriais reads price, markup and expense with Val into Double, and the five parameters txtPar1 to txtPar5 with Val into Single. Each is first turned from comma to dot. The final value, vf, is handled differently: it stays a dot-decimal string. So one field is carried as text and its neighbours are numbers. When a Single or Double is later turned back into text, it probably takes the current culture's decimal separator, and it can also carry precision noise from Single. Either way the stored value may not match what the user typed, and vf is the one field that avoids this. I want all of them to behave like vf.

The simplest consistent fix is to make preco, markp, desp1, bs, al, esp, ac and bst strings holding the dot-normalised text. The other choice would be to keep the numeric types and format each one with the invariant culture wherever it is used. But vf already shows the pattern this code follows, and following it avoids a round trip through binary floating point.

I still need to check how each variable is used further down, since they change type. Any arithmetic or numeric comparison on them would now see a string, and a blank textbox now gives an empty string instead of Val's zero. The same save logic exists in the DadosMaterial form, with preco, markup, desp and par1 to par5, and it needs the identical treatment so both entry points store the same thing.

On loading, there are two identical blocks, one around line 616 and one around line 1011. Each tests reader(9) with And, which does not short-circuit. When the column is DBNull, reader.Item(9) = 1 is still evaluated, and comparing DBNull to an integer throws. Switching to AndAlso means a null now falls through to RdUnidIndividual, which is the else branch already there. Column 13 is worse: the code calls IsDBNull(Trim(reader(13))). Trim on a DBNull probably throws, and when it does not, its result is a string, so the null test can never be true. Testing reader(13) directly fixes both problems, and the Trim stays inside the branch where the value is known not to be null.

For the hide toggle, sadecodext is 1 when column 6 of DtvMateriais is 0, and 0 otherwise. It looks like the value about to be written, and column 6 is probably the hidden flag. In that case a value of 1 means the material is about to be hidden. The current message shows "ocultar" when sadecodext is 0, which is backwards, so the condition should test for 1. I should confirm the update that follows really writes sadecodext as the new hidden state. If it does, only the message text was inverted.

A test should save a material with comma decimals such as "12,5" in txtValor and "0,75" in txtPar1, under a culture that uses a comma. The stored values should then read back as 12.5 and 0.75, with no drift. Loading should be tried on a row with NULL in columns 9 and 13: it should open with RdUnidIndividual checked and txtPar6 left as it was. The toggle prompt should say "ocultar" for a material whose column 6 is 0 and "desocultar" otherwise. It is also worth saving once with an empty parameter field, to see how the empty string is handled.